When a shipment is built from several documents, the receiving point we send to CZL, PPL and DHL (including the DHL point post code) depends on document order. A document processed later with an empty receiving-point field can wipe a point an earlier document already supplied, and that field is left empty. Separately, building a CZL shipment whose parcel type is not set fails with an exception. The receiving point should be the first value any document provides, whatever comes after it. A CZL shipment with no parcel type should simply get no receiving point instead of failing.

Each of the receiving-point setters walks the documents and keeps two things: a list, lcDestinationPlace, of the values found, and a per-document variable such as lcReceivingPoint or lcReceivingPointPostCode. Once the list has an entry, the setter writes the per-document variable, not anything from the list. The doc comments admit this. The CZL one says it uses the current document's value so a later empty field can clear the point. The DHL one says a later document with an empty field writes an empty value. So the result depends on which document is seen last, and I think that is wrong.

The fix is to read the value from the list that already exists, using lcDestinationPlace.First(), in every place that now reads the per-document variable. That covers the value passed to CheckIfFillReceivingPoint and assigned to czl_ReceivingPointId, the string given to int.TryParse for PPL, dhl_deliverypoint, and dhl_pointPostCode. I am not adding a new "last non-empty" tracker, and I am not changing how the list is filled. The list already holds what was collected, and "first value wins" matches the other setters the CZL comment refers to. The guard that checks the list has entries stays, so First() is never called on an empty list. The doc comments need rewriting to describe first-value behaviour, not the old clearing behaviour.

The second problem is in CheckIfFillReceivingPoint. After the early return that allows the point, the code reads vrpShipment.sh_par_type.Value inside the non-empty-name branch. The existing comment already says this throws when sh_par_type is null. I want a check for a missing parcel type after that early return and before the type comparisons, returning false. For CZL, false makes the caller clear czl_ReceivingPointId rather than set it. That seems the right result: without a parcel type the type and package pairs cannot be checked, so no point should be kept. The now-outdated comment about .Value throwing goes away.

On edge cases: if the first document has a value and later ones are empty, the first value now stays. If documents disagree, the first one collected wins. That is a behaviour change worth stating, and it probably matches what the other setters already do. For PPL, a non-numeric first value still turns po_receivingpoint on, with id 0, as the doc comment says. Whether lcDestinationPlace only ever gets non-empty values added needs a look in the collection part of each method. If empty strings can get in, First() could still be empty when the first document has no value.

I should also check whether lcReceivingPoint and lcReceivingPointPostCode are still used anywhere after this. If they are only set and never read, they can probably go, but they may still feed the list itself, so I will leave them unless they are clearly dead.

Tests should cover several document sequences. One: a value in the first document and an empty field in a later one, for CZL, PPL, DHL point and DHL post code, expecting the first value to remain. Two: two different values, expecting the first. Three: a PPL numeric value versus a non-numeric one. Four: a CZL shipment with sh_par_type null that does not hit the early return, expecting no exception and czl_ReceivingPointId cleared.